The print log summary reports built over the Access database come out wrong. In the grouped summary, the first aggregate column repeats total pages where it should hold total bytes, so byte totals show page counts. The date range filter is written using the machine's current culture, so on systems with non-Gregorian calendars or different separators the query breaks or matches the wrong dates. The typed summary's printer filter compares the numeric PrinterID against quoted strings. Both summary queries also leave their data readers open. All of this should be fixed so that the reports are correct on any locale.

The grouped summary query selects the group-by columns, then sum(p.TotalPages) twice, then mono and color pages multiplied by copies, total cost, and a count of JobID. The result-building code reads these columns by position, so the first aggregate is plainly meant to be the byte total. It is a copy-paste slip. I'll change that one column to sum(p.TotalBytes) and leave the column order alone, so the positional mapping into Summary stays valid.

The SubmitTime bounds are formatted with "yyyy/MM/dd HH:mm:ss" and then wrapped in Access # literals. Without a culture argument, ToString uses the current culture. That means "/" and ":" become the culture's date and time separators, and the year follows the culture's calendar, for example Thai Buddhist. Jet then gets a literal it misreads or rejects. Passing CultureInfo.InvariantCulture fixes both problems. It also needs a using for System.Globalization. Switching to a parameterized date would be cleaner, but this method builds its SQL as a string throughout, so I'll keep the fix small. A test should run under a culture like th-TH or one with "." separators and check that the same rows come back as under invariant culture.

In the typed summary, printerIDs are quoted as text for the PrinterID IN list. PrinterID is probably numeric in PrintLogs, and Jet either complains about mismatched types or matches nothing. Converting each element with Convert.ToInt32 and writing it bare matches the column type. A non-numeric entry will now throw, and a null one becomes 0, instead of being quietly escaped. For IDs that are really integers, I'd rather fail loudly than filter silently. It's worth checking what callers actually pass.

Finally, both methods loop over the reader but never close it. That keeps the connection busy and can block later commands on a shared connection. I'll close each reader right after its read loop, before the lists are turned into result objects. A try/finally or using block would be more robust if reading throws midway, and that could be a follow-up.